When a user long-taps a recording in My TV's Recorded list and confirms the delete, the recording stays in the list until the screen is reopened. The delete is only queued at that point, so the list keeps showing a recording the user has already asked to remove, which looks as if the delete failed. A recording with a pending delete should drop out of My TV's lists at once, the same way it is already left out elsewhere.

GetRecordingRowsExcludePendingDeletes already does what I want. It reads the RecordingRow table, reads the PendingRecordingRow entries where IsAdd is false, builds a set of their LocalIds and filters those rows out before mapping to IsRecordedResult. The method that feeds My TV's lists is different. It filters RecordingRow by IsRecorded and maps straight to RpDataResult, so a queued delete has no effect on the list until the pending row is processed. That explains why the deleted recording lingers.

I would rather not copy the filtering code. I'll move it into a private ExcludePendingDeletes that takes the already-fetched rows and returns them minus the pending-delete ids. The existing method and the RpData list method will both call it, so the rule stays in one place and each caller keeps its own projection. Pending adds must still not hide anything, which is why the IsAdd filter stays. This costs one extra query of the pending table per list load. That seems acceptable because the HashSet keeps the lookup cheap. GetRpData for a single recording probably needs its own look later, but I'm leaving it alone here.

The existing UI test deletes "Tea Time Quiz" and only checks a fresh run afterwards. It should also take a screen right after confirming the dialog and assert the title is absent between #my_tv_tabs and #menu_action_home. That pins down the immediate removal, not just the eventual one.